Player lookup in GameControl casts every GetComponent<PlayerState>() result to PlayerState with "as", even though the generic call already returns that type. The cast adds noise across four near-identical blocks. The code should read plainly with the same behaviour.

GameControl finds each colour's control object (YellowControl, RedControl, BlueControl, GreenControl). For each one it finds, it stores the PlayerState component in players and the GameObject in playersGO, then increments playerCount. The generic GetComponent<PlayerState>() already returns a PlayerState, so the "as PlayerState" cast can never change the result. It is just clutter repeated four times. I drop the cast and the extra parentheses and leave the rest alone. The null checks on tmp, the order of lookups and the slot assignment all stay the same. If a component is missing, the result is null either way, so no edge case shifts.

I could fold the four blocks into a loop over the names. That changes structure, though, and I want a pure cleanup here. PlayerState and DiceControl get the same kind of tidying in the same pass. There is no new behaviour to test. The existing checks that players fill in order and that playerCount matches the found objects should still pass.